The women's daywear project (013) now takes its sleeve and collar dispatchers from 004's shared component file. For sleeves cut on with the bodice, it should redraw the current garment. For raglan sleeves, it should draw the sleeve matching the style's raglan choice. Today 013 has neither routine, so those sleeve paths cannot resolve.

004's DrawSleeve calls DrawActivewear to redraw the whole garment when the sleeves are cut on with the bodice, and calls RaglanSleeve for a raglan sleeve. 013 links that file as it stands, but it has no activewear screen and no routine by either name, so those calls have nothing to land on. I would rather not fork the shared sleeve dispatcher. Instead I'll give 013 its own DrawActivewear and RaglanSleeve in this partial modPatterns, so the linked code stays identical across projects.

DrawActivewear should redraw through the garment's own dispatcher. It switches on giGarmentType, which UpdateStyle reads, covering blouse 2, dress bodice 3, jacket 4, jumpsuit 5 and sheath 7. Any other type draws nothing, and I should check which other types can reach a cut-on sleeve. RaglanSleeve maps udtStyle.RaglanStyle 2 to RaglanTwoPieceSleeve and 3 to RaglanNoDartSleeve. Everything else falls to RaglanOnePieceSleeve, which covers 1 and any unset value. A test should draft a cut-on sleeve on each of those screens and expect the garment's pieces. It should also draft a raglan style with each RaglanStyle value and check which sleeve piece is labelled.